The item menu (overlay ITEM) handles class-exp books, merit points for the heroine, and player items, but attribute proficiency items and stat doping items in the bag do not yet work end to end. A proficiency item used on a unit should raise that attribute's proficiency exp and level. The target list and result window should show the new level and exp. Fixed doping items should be offered to the heroine alone. Random doping items should be offered to a 式姫 alone and raise one stat by 3. Bag counts should drop, and the server should keep each change.

The item menu tests cover three paths today. A 修練の書 on 剣の式姫 takes her class exp from 1200/1400 through a level-up. A 心技体の札 can only target the heroine and raises her merit points from 200 to 250. An action-point item and an item pack go to the player. Nothing drives the 修練札 proficiency items or the 秘薬 doping items through the confirm and result screens, so the seeded bag holds them untested. Those are the parts I am now making work.

For proficiency, the target list and the result window need each attribute's level thresholds to print a level and a max exp such as "2" and "/120". The client can only know those if the proxy builds the proficient level masters along with the other exp masters, next to BuildActiveAbilityExpMasters and BuildPassiveAbilityExpMasters. Doping needs two things. The target list has to restrict by unit kind, fixed doping to the heroine and random doping to a 式姫. The random stat also has to be chosen and stored on the server, so the client shows whatever the server decided.

I am extending the two existing unit tests rather than adding new classes. They each already have a scripted run that opens the bag and reaches UseItemToUnitConfirm, so the new uses can be chained on after the close calls. The first test adds two 斬撃の修練札 on 剣の式姫. It checks the confirm screen for 攻撃ー斬撃 Lv. with level 2 and 60 of 120. It checks the result window text "攻撃ー斬撃の属性経験値が60増加しました。". It then uses a 火除けの修練札 on ハル, which gives level 1 and 30. Reopening the list must show x1 left and "2 60/120" on the row. The second test uses 剛力の秘薬 on ハル and expects 筋力 to go from 39 to 41 with a +2 gain. It then uses 霊妙の秘薬 on 剣の式姫, and the list must show x1 剛力の秘薬 left and 41 on ハル's row.

The random item is the tricky edge case. Which stat rises is not fixed, so I match the description with a regex over HP, MP, 筋力, 知力, 素早さ, 精神力 and 器用さ, each "が3増加しました。". The screen alone cannot show whether the server kept the bonus. For that I let SeededPlayer take an optional path, defaulting to /api/players.json. It then logs in on its own probe device and reads /api/units.json, and the test asserts that unit id 2 has bonus_total 3. Passing a path seemed better than writing a second login helper that would repeat the hang-over and login posts.

Heroine-only targeting can be checked from the script. In the merit test the heroine's screen carries no 式姫 label, and the fixed doping target screen shows ハル's 筋力 of 39. For the random item, tapping row #2 must reach the 式姫. I expect the seeded bag to gain the four new items (two 修練札 kinds and two 秘薬). That pushes the item pack in the player test from _button #9 to _button #13, so that index has to change as well.

Besides the tests, the seed data needs these items in the bag. The server's use-item handler needs to apply proficiency exp and doping bonuses and report bonus_total on units. The proxy needs the proficient level masters. Every test still asserts that no [Exception] or [Error] appears in the output.